The `processQuoteRequest` method takes a `BaseQuote` object but names its parameter `quoteNumber`, and its XML doc calls it a "quote number". This misleads callers and readers about what gets passed. The parameter name and documentation should describe the quote object itself.

Right now `processQuoteRequest(BaseQuote quoteNumber, string filterPattern)` switches on `quoteNumber.ToString().ToUpperInvariant()`. It returns true for "UPDATE_CONFIG" and otherwise falls through to `this.sendQuote(quoteNumber, filterPattern)`. The value is a whole `BaseQuote`, not a number, so the name and the `<param>` text describing a "quote number" are simply wrong. I rename the parameter to `quote` and update the doc comment so it says "Quote being processed". The switch and the `sendQuote` call then use the new name. Behaviour is identical. Changing the type or splitting the method would go beyond a naming fix.

Because this is C#, callers that use named arguments (`quoteNumber: ...`) would break at compile time. I should search the project for that usage, though positional calls are probably the norm. No new tests are needed beyond confirming the existing ones still compile and pass. The "UPDATE_CONFIG" short-circuit and the delegation to `sendQuote` should behave exactly as before.